On machines whose locale uses a comma as the decimal separator (German, for example), the game misreads the decimal numbers in its data, such as "0.1" or "1.2". Stat rolls, status tag values and highlight multipliers come out wrong. The data should read the same on every machine, whatever its locale.

In AthleteTemplate's roll evaluation, "assign" calls float.Parse on actionValue, and "rollrange" splits the value on '-' and parses both halves. All of these calls use the current culture. Under de-DE the '.' is not the decimal separator, so "0.1" either fails or parses as a different number. The data files are written with '.' decimals no matter who plays the game, so the parse has to be pinned to CultureInfo.InvariantCulture. Switching the thread culture at startup would also work, but it would change UI formatting too. Passing the culture at each parse is narrower and explicit. The '-' split remains a limit, since a negative bound would break it. That is a separate issue.

The same float.Parse pattern shows up in AthleteRoster, NarrativeEventManager, StatManager and the highlight command parsers. All of them need the same fix, or the bug will keep showing up in other places. The int.Parse calls there also still need checking. A test should switch CurrentCulture to de-DE, boot the game, and assert that known decimals come through exactly. For example, the hothead tag's affectValue should be 0.1 and some teamplay highlight should have a 1.2 multiplier. The test should restore the culture afterwards.